Life objectives re-fire their completion handling on every later progress update once a tier has already been reached. Only the moment an objective actually becomes complete should count. Also, the completed-objectives tally counts an objective as done when just its current tier is finished. It should count only objectives whose tiers are all finished.

In the progress update, after raising `obj.Progress` and saving, `complete` is true whenever `obj.Complete == 1` or `GetObjectivePercentage(rel) >= 1`. Both stay true once reached, so any later call re-enters the completion branch. To fix this I capture the state before updating progress. The objective already counts as done if the percentage is at least 1 and either there is no next tier (`AMOUNT <= obj.Tier + 1`) or `objectiveCounts` already holds an entry for this objective at `obj.Tier + 1`. I then require `!wasComplete` for `complete`. I check existing state rather than adding a stored flag because the tier-advance record probably already marks a completed tier. I should still confirm that is where the completion branch creates it.

In the counting loop, `dao.Complete != 0` only describes the current tier row. I switch it to `areAllTiersCompleted(rel)`, which probably handles a missing count itself; `dao` is then unused. Tests should check that completion fires once at the threshold and not on later updates, including on the last tier. They should also check that a partially tiered objective is not counted.